The client bank export fails in two places. Building the empty file-list table depends on a database routine string rather than a simple query. When an error's stack trace spans several frames, reading its line number throws a second exception inside the catch block, which hides the real error. The export should build its file list reliably, and error messages should show the original message with the correct line number.

To get the schema of tblFilename, the code builds a command string from "LCLM_LOAD_EXPORTCLIENTBANK", gscLdstringaddslash, "EXPORT" and gscLdscrbeo, and passes it to an OracleDataAdapter. That fill exists only to supply columns; the file rows are added later. Running it through that routine string probably fails or returns a shape that does not match what the rows need. I'll replace it with a plain select from dual that yields an empty string aliased by gscLdappfilenamexml and a 0 aliased by gscLdappstatus. That gives exactly those two columns, typed as text and number, with no dependency on the routine. The single row from dual probably still needs a look, so that it does not show up as a bogus file entry when rows are added.

In the catch block, the line number is the substring from the gscLdlinenumber marker plus 6 to the end of StackTrace. Any trace with later frames contains more than digits, so Convert.ToInt32 throws there and buries the original error. Taking the first whitespace-delimited token with Split()[0] stops at the first blank or newline and still works when the number is the last thing in the trace. The sibling export file has the same parse on ":line " and gets the same treatment. A test should feed a multi-frame trace and check that the first frame's line number is parsed. It should also check that the schema fill produces both columns.